The test harness's cleanup between UI tests only disposes every open form except the host. When a test leaves a modal dialog or message box open (a channel editor, an Auto Set dialog, a message box over them), disposing it does not end its modal loop, so the code waiting on it never continues and the next test can hang or misbehave. The automatic dialog answerer also walks every open modal form in turn, and an exception there is lost. Cleanup should release stacked modal boxes as a user would, and answering failures should be reported among the test messages.

Right now CloseAll runs one block on the UI thread. It copies Application.OpenForms into a list and disposes everything except mHost. That works for modeless forms. A modal form, though, has its own message loop running inside ShowDialog, and the caller is blocked in that call. The new tests open the channel editor from the main menu and then Auto Set on top of it, and both are modal. ChannelTests says in its own comments that disposing a modal form does not end its loop under Mono. So the right way out is to do what Cancel does: set DialogResult to Cancel on the top modal form. That returns ShowDialog, the waiting code runs on, and the next box below becomes the top one.

So I unwind the boxes from the top before the dispose pass. I take the topmost visible, modal, not-disposed form on the UI thread, set its DialogResult to Cancel, and give the loop a moment with a 50 ms sleep. I repeat until no modal form is left, with a cap of 50 attempts so that a box refusing to close cannot hang cleanup forever. I take the last match in OpenForms as the top, on the assumption that forms shown later come later in the list. The dispose pass stays the same, except that it uses the shared OpenForms helper. After the unwinding, anything left over can be disposed safely.

AnswerDialogs has the same loop over all modal forms. Answering every box in one tick is wrong when the boxes are stacked: only the top one is the one a user would answer, and the box beneath is not really live until that one returns. So it should handle only TopModal, and the next tick gets the next box. It also runs on a timer, and a reflection failure such as a missing msgbox_text field would escape unreported. I wrap the body in a Try that adds "(test harness) " plus the exception message to Messages. The box then stays open, the test times out on it, and the reason is there to read.

For tests: ChannelTests should open the editor and Auto Set, leave them open, and the next test in the "UI" collection should still start cleanly. PrintTests relies on CloseAll after dialogs too, and Messages should stay empty when nothing went wrong.